On Chat Me, the "new chat" button does not start a fresh conversation. Streamed answers also show tokens twice or lose early ones. Users should get a clean session on demand and see each streamed answer exactly as the model sends it, token by token.

NewChat currently calls NavigationManager.NavigateTo with "/chatme". The user is already on that page, so the current session probably just stays as it is. Calling NewSession instead starts a new session without relying on routing. I still need to check that NewSession runs the session factory and that the page's subscriptions reach the new session, since OnPageLoaded may run only once.

The factory that builds OpenAIChatSession subscribes StreamingResponseReceived to push tokens into the last TypingText. The post-load method subscribes the same handler again, so every token is probably pushed twice. I will keep only the post-load subscription. Tokens can also be dropped when the answer's TypingText is not rendered yet. Subscribing ChatPromptsChanged to StateHasChangedThreadSafe makes the page draw that TypingText before tokens arrive.

Tests should check three things: a streamed answer shows each token once, the answer gets its own TypingText, and NewChat clears ChatPrompts.